When the same account is logged in on a second device, the first client should show "Your account is connected on another device". Today that only happens when the server pushes a raw "12:" message by hand. It should instead come out of a real second login on the socket server.

The current test fakes the scenario. It waits until the player's socket is valid, then calls `PushToPlayer(..., "12:")` directly. That only proves the client reacts to the message. It does not prove the server ever sends it. What matters is the real flow: a second socket identifies itself as the same player with "id_player:<id>", and then `general.loginToSocketServer` is called for that player. At that point the server probably has to notice the duplicate and tell the older connection. That detection logic likely needs work on the server side, and the test harness needs a way to call an API as a given player (`CallAs`) and to expose `Sockets`, `SocketPort`, and each socket's `PlayerId`.

In the test, I look up the player record in `Server.State.Players` once and use its `Id` throughout. I open a raw WebSocketSharp client to stand in for the other device. Before triggering the login, I wait under a lock until exactly two sockets belong to that player, so the call can't race ahead of the registration. The test must pin down that the original client ends up on the login screen with the "another device" message.